The Facebook invite-friends test opens the invite screen by spawning it directly, so it never checks that a player can actually reach it from the episode screen. The inbox test, meanwhile, taps through to the invite screen as an afterthought. I want the invite test to reach the friends list the way a player does, through the empty inbox's invite button. The inbox test should only confirm that button is present.

Right now the invite test waits for the episode screen and the level-3 friend image, then calls StackManager.instance.SpawnUIScreen("Facebook-InviteFriends") and reads rows out of MainContent/Scroll/FriendsPanel. That bypasses the navigation entirely. The inbox test, after emptying lstAppRequestsData and checking that NoMessage-Panel is active, waits for canInput, taps Facebook-Inbox/MainContent/btn-invite and waits for the invite screen to become top. So the navigation is exercised in the test about the inbox, while the test about inviting fakes its entry point. I'll move the path where it belongs. In the invite test I tap EpisodeScreen/btn-inbox, wait until the top screen is Facebook-Inbox and input is enabled, tap btn-invite, wait for Facebook-InviteFriends to be on top, and take the screen from StackManager.instance.PeekScreen() rather than from a spawn call.

This relies on the inbox being empty at that point, since with requests present the invite button is probably not the one offered. That is why I'm adding a comment saying so. It is also worth confirming that this test's setup leaves no pending requests. The inbox test then only needs to assert that btn-invite is active alongside NoMessage-Panel. That pins down the empty-inbox state without repeating the navigation.